The designer tests do not exercise the tree the way a user does. They set the selected node directly and then call the click handler with a mouse event at (0,0). They also invoke menu handlers such as menu新增数据源_click and menu删除数据源_click by name and never open a context menu. Because of this, they missed real faults under Mono. A click did not open the clicked node's page, and the 共享数据源 menu was never populated. The tests should click nodes with real mouse messages, open the 共享数据源 context menu, check its items, and act through those items.

Today the designer tests' Click helper sets Tree(f).SelectedNode to the node and then runs tvwmenu_MouseClick with a MouseEventArgs at (0,0). That hands the handler a node that is already selected, which real input never guarantees. Under Mono, MouseClick probably arrives before the clicked node is selected. A real click would then act on the previously selected node, and the tests would not notice. The data-source tests go further and call menu新增数据源_click and menu删除数据源_click directly. They never open the 共享数据源 context menu. So they could not see that CMenu共享数据源_Opening was never wired to its Opening event, which leaves the menu empty.

The tables tests are getting a Click that positions the node with EnsureVisible and sends button-down and button-up messages through the tree's WndProc at the node's bounds. I will reuse that here by delegating to Part008TablesTests.Click, which is Friend. I prefer this over copying the message code, so both test classes drive the tree identically. The form side is changing to match. tvwmenu_MouseClick will select the node under e.X and e.Y itself, and the opening handler gains its Handles clause.

For menus I want a small helper. It right-clicks the node so the handler sets the ids the menu items use. It then shows node.ContextMenuStrip at the node's location, which raises Opening and rebuilds the items, and returns the strip. I return the ContextMenuStrip itself rather than just item texts, because the test needs to PerformClick an item and then Close the menu. Showing the strip is the closest I can get to what a right click displays. Sending a context-menu message would depend on platform behaviour I can't rely on in tests.

The variable-folder test is a good place to pin the click-to-page behaviour. A left click on the solution node should bring up the TabControl1 page 解决方案设计. A left click on "数据源：dw connection" right after it should switch to 数据源设计, not stay on the previous node's page. A right click on 数据转换元数据 should leave that node as the tree's SelectedNode. These checks fail if the handler reads a stale selection.

In the add-and-delete data source test, I open the menu on the 共享数据源 node. I assert the full item list in order: 新增数据源, 删除数据源, 初始化时间表, 新增数据源视图, 删除数据源视图, 查询构建器, 刷新. Then I click item 0 and close the menu. Asserting the exact list also catches a menu that is built twice or left empty; the opening handler's comment notes it is rebuilt on each opening so every item has one Click handler. For deletion I open the menu on the src1 child found under 共享数据源 by its text, not via Find. That makes sure it is the node carrying that menu. I click item 1 inside the Modals scope, since deletion asks for confirmation.

One edge case is that a menu left open could affect later clicks or tear-down, so each use ends with Close. The existing assertions stay as they are: the src1 row is gone from t_connstr and exactly one connection remains. The assertions about the props object and the connection test also stay unchanged.